When the user goes from the registration page back to the install page and then forward again, the wizard should read the printer's serial number again and then switch the Back and Next buttons on. Revisiting registration must not leave the wizard stuck.

Today the page switch clears the panel, adds the page, then turns both arrows off when the page is a CtrlRegistration. That control reads the serial number when it loads and then switches the arrows on itself, through MyArrowEnabler. Load fires only once per control. On a second visit the same instance is reused, so it probably neither reads the printer again nor switches the arrows back on. The order is also suspect: if adding the control triggers the load and enables the arrows, the EnableArrow calls that follow turn them off again.

My fix is to give each visit a fresh control. When the registration page has already been created, I replace it with a new CtrlRegistration that carries over MyString and wires MyArrowEnabler to EnableArrow. Trying to re-trigger the read on the existing instance looks more fragile. I also turn the arrows off before adding the page, so only the control's own read turns them on.

The existing wizard test needs to go Next to registration, wait for the serial number 20261218, and wait until both buttonBack and buttonNext are enabled. It then clicks Back and repeats the same checks, reading the button state on the UI thread.